Several fields and locals in the activities have names that misstate what they hold. In ScheduleListActivity, `_countries` holds the sorted strings used for the list's context menu, not a list of countries. These names should be clarified without any change in behaviour, so the code reads truthfully and is easier to maintain.

In ScheduleListActivity, `_countries` is filled from `Resource.Array.country_arrays`, sorted with `Array.Sort`, and then `RegisterForContextMenu(_listView)` is called. So the array probably serves as the context-menu options. The resource name is probably a leftover from a template, and the field name copied it. I am renaming the field to `_menuOptions` and keeping the resource ID as it is. Renaming the resource would touch XML and generated resource constants, which is more than a naming cleanup needs. Because the field is private, any other reads of it, probably in the context-menu creation and selection handlers, have to be renamed with it.

The same pass renames names in VenueListActivity. `_venue` becomes `_venuePosition`, `contentFlyOut` becomes `flyOutWidth`, `hide` becomes `wide`, and `PostCheckin`'s parameter `i` becomes `position`. None of these changes any logic. Nothing new needs testing; a build, plus checking that the context menu still lists the same sorted entries, is enough.